In the method that assembles the landing piloting-quality figures, the local variables holding the 50 and 10 threshold moments are named TimeVrDegree50 and TimeVrDegree10. Those names are misleading: the values are the times of the 50 and 10 threshold points, as the comment above them says, and they have nothing clear to do with Vr or degrees. Anyone reading or maintaining the landing calculation has to stop and work out what they mean. The variables should get short names that match what they hold. The computed results must not change in any way.

The method declares three nullable doubles, TimeVrDegree50, TimeVrDegree10 and TimeZero, and passes them by ref into GetTimeOfTouchdown, GetLandingAirTrajectoryLength, GetGlideslopeMax, GetLocalizerDevMax, GetDelayTouchTheNoseGear and GetMaxOf. The first helper to need a value fills it in, and later calls reuse it. That way every figure uses the same 50 and 10 threshold moments and the same end time. The comment above the declarations already calls them the 50 and 10 threshold moments, and that is exactly what the names fail to say. "VrDegree" suggests a rotation speed or an angle, so a reader could easily think these are something other than the threshold times.

I only want clearer names: Time50 and Time10. They sit next to TimeZero and read as a set, the times at 50, at 10 and at zero. I considered a longer name that also states the unit or the event. But the lines here do not give the unit, and the surrounding comment already explains what the moments are, so the short form is enough. I keep TimeZero as it is, because its meaning is already clear.

The renaming is purely local. The helpers receive the values through ref parameters, so their own parameter names do not depend on these locals, and I do not need to touch their signatures. Whether the callees use a similar "VrDegree" naming still needs a look before deciding if they deserve the same cleanup, but that is separate work. Inside this method I have to change every use. That covers each ref argument, the ground-speed lookup that assigns GetTimeOnLandingThreshold() when Time50 is still null, the V_ref_param lookup with .Value, and the QualityOfPiloting constructor call. The comment that says Time50 already holds a value after GetLandingAirTrajectoryLength must also use the new name, so it does not point at a variable that no longer exists.

On edge cases, the logic stays identical. The null-coalescing assignment in the gs50 line still fills Time50 only if it is null. V_ref_param[Time50.Value] and the Time50.Value passed to the constructor still throw if it were somehow null, just as before. Time10 still goes through GetValueOrDefault, so a missing 10 moment still becomes zero. The order of calls does not change, so which helper first fills each shared time does not change either.

A test should pin down that the resulting QualityOfPiloting for a known recording is identical before and after. That means the touchdown time, both threshold times, the air trajectory length, the glideslope and localizer maxima, the nose-gear delay, ny, the pitch and roll maxima, both ground speeds and both V_REF values. The rename should compile cleanly with no leftover references to the old names.